The solitaire core class still calls its collaborators through names like `A`, `a`, `l().B()` and `M().B()`. The card loader, modules, time tracker and interaction classes now use descriptive names, so these calls no longer match and the code can't be followed. Its calls need to use the current names.

Two behaviour gaps also need fixing:
- The full list of games should be ready as soon as the core is constructed.
- Starting a new game from outside should never deal before the board layout has been set up. Dealing into an unlaid board puts cards in the wrong places.

Several calls in this core class go through names that tell me nothing.
- The card loader is called with `A((short)0)` while resetting, with `A((short)(int)rank)` in `SetFoundationRank`, with `A(scaleX, scaleY, AppGame.Layout.Unset)` in `SetCardScale`, and with lowercase `a((short)(-1))` after `ConfigureLighting`.
- The modules get `A(out screenWidth, out screenHeight, GetLayout())`.
- `OnDealComplete` calls `gameHost.l().B()`.
- The auto-play check calls `gameHost.M().B()`.

The card loader side now exposes `ApplyRank` and `LayoutBoard`. `ApplyRank` treats any negative rank as "reuse lastRank". So the -1 call after lighting means "reapply the current rank", and all three rank calls should go through `ApplyRank`. The two-float-plus-layout call is `LayoutBoard`. The out-parameter modules call yields the width and height scale factors, so it maps to `GetScaleFactors`. `l().B()` stops the deal timer and becomes `GetTimeTracker().Stop()`. `M().B()` kicks off auto play and becomes `GetInteraction().TryStart()`. I'll only rename calls. The rank values, the casts, the `scaleY = scaleX` override and the `layoutDirty`/`IsBusy`/`ShouldAutoPlay` conditions all stay exactly as they are.

The real behaviour issue is that `NewGame(bool, uint?)` is public and does the dealing directly. Nothing stops a caller from running it before the layout exists. Rather than adding a guard inside the dealing code, I'll make it a private `DealNewGame` with a short doc comment. A public `NewGame` will then set up the layout first and call it, which keeps the dealing logic itself untouched. The seed handling must not drift: the generator is reseeded first, and a seed passed with `newSeed` false only reseeds and leaves `ShuffleSeed` alone. Every existing caller of `NewGame` still compiles against the public entry point, but each one needs a look to confirm it doesn't already lay out the board itself and end up doing it twice.

The constructor currently builds `ReserveState` and goes straight to `ResetState()`. I'll fill the full game list before `ResetState()`, because the reset probably consults that list. If it were filled after, the first reset would see an empty list.

Tests should check these:
- A freshly constructed core already has the full game list.
- Calling `NewGame` on a core whose layout hasn't been set up lays it out before any deal callback runs.
- A fixed seed with `newSeed` false gives the same shuffle and leaves `ShuffleSeed` unchanged.
- `SetFoundationRank` hands the rank to the loader's `ApplyRank`.
- `OnDealComplete` stops the time tracker.
- Auto play starts only when the layout is dirty and gestures are idle.